When the service is still in the Unknown state, any incoming data other than a lone carriage return flips the tune to Running. Unknown should no longer be left just because data arrives. Only Idle, Error and ServiceCommand should move to Running on live data.

Today the data handler returns early on empty input and ignores a lone "\r". For any other data, it sets _tune.State to Running if the current state is Unknown, Idle, Error or ServiceCommand, and logs a trace line naming the previous state. The comment justifies including Unknown with the case of a unit found with its engine already running, which streams from the start. That is the behaviour to drop. Data arriving while the state is Unknown should not decide the state. Probably the normal state detection is meant to settle Unknown instead. I could instead filter what kind of data counts as live in Unknown, but nothing in this handler can tell that apart, so I am simply removing Unknown from the condition.

The empty-data return and the "\r" exception stay as they are, and the comment must shrink to name only Idle and Error. The test AUnitFoundWithItsEngineRunningIsRunningOnTheDashboard asserts exactly the behaviour being dropped: it expects Running and a switchable dashboard after connecting with the engine at 2000. So it has to go. The tests that remain, such as TuningIsSwitchedAndAdvancesTheUnit, still need a look to confirm they don't rely on leaving Unknown through data.